The intraday chart form (302) has no test of picking a single stock instead of the composite. We need coverage showing that when a user turns off the composite checkbox and picks a stock such as BBCA, the chart shows that stock's previous price. The test desk also has to hand the main form the stock names the combo box needs, so selection works there as it does in the app.

The test Desk builds a FormMain, turns off its WinForms timers by reflection, and fills ListStockID from DSet.Stock. ListStockName is never filled. I suspect Form302 draws on the main form's stock lists for its comboBoxStock, so the names array probably needs to be there before "BBCA" can be a choice. I'll fill ListStockName from DSet.Stock.Select(r => r.StockName) right next to the ID array, in the same row order, so the two lists line up by index. I still need to check which list the combo actually binds to. The fix belongs in the shared Desk setup, not in this one test, because any other form that reads stock names would hit the same empty list.

The new test opens form 302 through desk.Forms.DisplayForm, unchecks cb_Composite, and sets the SelectedItem of comboBoxStock to "BBCA". It then waits with desk.Pump until lblPrevIndex reads 9200 formatted as "N2". The quote loads asynchronously, so a plain assert right away would be flaky. The failure message includes the label's actual text, which makes a mismatch easy to diagnose. The 9200 figure has to match BBCA's previous price in the test data set.